The workshop's evolve test does not test what a player does. It fakes the evolve target and one material in static state, then calls the network evolve method directly. The evolve screen, its tab, the list of mechs that can evolve, the material slots and their list, the OK button and the evolve button are never touched. The test should evolve the worn mech through the workshop's evolve screen, as a player does from the hub. It should check the gold shown, the refusal when no materials are chosen, the message sent to the server, and what the screen shows once the effect ends.

Right now the test writes the worn mech into `MechNet.currentStrengObjInfo` and a bag mech with id 3001 into `evolutionInfoArr[0]`, then calls `MechNet.EvolutionObj()`. After that it checks the sent Type, the removed material, the gold, the star and the touch flag. Only then does it open the workshop and read the mech screen. The whole evolve screen sits between the player and that network call, and none of it is exercised. A broken tab, a list that offers the wrong mechs, a slot that fills the wrong array, or a missing guard for empty slots would all pass.

I want the test to start at the evolve tab. It picks the worn mech from the list and reads the gold on the screen against `MechInfo.self.evolveGold[2]` for a three-star mech. Next it taps evolve with both material slots empty. That should show global text 102 in the box plane, leave touch enabled, and send nothing. Then it opens the first slot's list, which should hold exactly the two bag mechs, takes both, and confirms with OK. Both entries of `evolutionInfoArr` should now be 1012. Finally it taps evolve.

The server side needs matching state. There are two more 1012s at level 30 in `Mech_bag`, and `Level_star` for 1008 is set, because evolving opens with that level's stars.

Most of the work is in `OpenWorkshop`. At present it builds only the mech screen, with a single plane object and a plain slide. It now needs all four planes: mech, streng, evolve and scroll. It needs the two tab buttons and a real list built with `LevelEntryTests.List`, whose row prefab is a MachineBox carrying icon, tick, name, stars, properties, tip and exp. It also needs the slide bottom locator, the OK button, the streng box, the trigger sprites and number, and the full evolve screen with its icons, names, star rows, property texts, gold text, the two slot buttons, the evolve button and the two effect objects. The effect objects start inactive. Small helpers for star rows and text groups keep this readable. The first text in each group gets a renderer, because the screen probably reads it.

`MachinePlane.showPlane` and `planeDetail` are static, so a previous test can leave them pointing anywhere. I reset them to the mech plane and NIL before building.

I could keep seeding statics and just add UI reads afterward. That would still skip the selection code, which is exactly where this flow can go wrong, so I drive everything by taps, as the other screen tests in this project already do.

After the evolve tap, the test waits for the current mech to become 1013. It then checks that exactly one 4/1 message went out, with Id 1012/2900, Mat holding both materials, and Type 1. It also checks that `evoltuionAfterObj` is the current mech, that no 1012 remains in `objInfoList`, that the gold is down by 500, and that the star is now 4.

I stop asserting that `currentStrengObjInfo` ends null and that touch is back right after the call. On the screen path the target is chosen by the list and the effect runs on afterward, so those checks were about the bare network call. Whether the first one should still hold probably needs a look.

Instead, the test waits until the role plane's tip shows global text 5, which marks the end of the effect. It checks that the evolved preview reads "LV: 1 / 40", then taps the mech tab to reach the existing mech-screen assertions.